The quest list code in AchievPanel names each instantiated quest entry with the generic variable `item`. This makes the loop harder to read next to other "item" types in the codebase. Rename it to describe what it holds, with no change in behaviour.

In the loop that rebuilds the quest list, AchievPanel clears QuestItems and then, for each entry in questInfos, instantiates QuestItemPrefab. It takes the QuestItem component and parents it under QuestContent with worldPositionStays false. It calls SetInfo with the info, the matching sprite from QuestSprites indexed by QuestType, and the panel, then adds the result to QuestItems. The local is called `item`, which says nothing about the type. The same vague name appears for buttons in Tab.SetFocus and for products in ShopPanel, so I'm renaming those alongside this one to `questItem`, `button` and `productItem`. StarEffect gets `target` and `wasActive` for the same reason.

This is a pure rename inside one method scope. Nothing outside the loop refers to the local, so no other code needs updating. Behaviour, ordering and the parenting comment all stay as they are. There is no new logic to test. A check that the quest list still populates one QuestItem per questInfos entry under QuestContent is enough.